The publishing dialog reports wrong figures. "Files to publish" counts the wrong folder before publishing starts, so it shows the size of what is being replaced rather than what is being published. The elapsed time is also garbled: 65 seconds shows as "0:65". Both figures should be correct, with the time shown as minutes and seconds.

When the dialog loads, it fills lblFilesToPublish by counting every file under selectedPath, recursively. selectedPath is probably the staging or production target, not the profile's source. So before anything is copied, the count reflects the old contents of the target. The comment notes that Directory.GetFiles throws if the folder does not exist, which matters more for a target than for a source. I'll count sourcePath instead. The final lblFilesPublishedResult count still reads selectedPath, and that is correct, because it is meant to count what landed in the target afterwards.

The time label formats TotalSeconds with the custom pattern "0:00". The colon there is a literal, so the number is just padded around it: 125.4 becomes "1:25" and 65 becomes "0:65". I'll build the label from Int(elapsed_time.TotalMinutes) followed by the TimeSpan formatted as "\:ss". Using the whole-minute count, rather than a minutes field, means runs over an hour still show total minutes. A test should publish a small source of three files, including one in a subfolder, and expect "3", "3" and "0:00". For that to work, the test harness has to reset the cached frmPublishing instance between runs so each test gets a fresh dialog.